The codebase still uses the old Fennorix root namespace, but it now needs to live under Ox. Every namespace declaration, using directive and fully qualified reference must move to Ox. This includes the DataPlug mapping entities, so everything builds and resolves consistently under the new name.

DataPlugMappingTitleEntity is declared in Fennorix.WinApplicationServices.WinEntity. It imports Fennorix.Sys.OxServices, Fennorix.Sys.OxServices.Entity and Fennorix.CommonApplicationServices. It implements its contract through the fully qualified name Fennorix.WinApplicationServices.Contracts.IDataPlugMappingTitleEntity. Once the rest of the solution moves to Ox, none of those names resolve anymore. So this file has to move together with its siblings: the country and language mapping entities, the services and the callback library.

This is a mechanical prefix swap. The XmlRoot name "MappingTitle", the ValnetiaEntity base, ProviderMemberNameEntity and the IxdeNia/Valnetia imports stay exactly as they are. Namespaces that merely contain "Ox", such as OxServices or OxConnectorEntity, are not the Fennorix prefix and must not be touched. The fully qualified interface reference is easy to miss, so I have to catch it along with the usings.

The check is that the whole solution compiles. It is also worth confirming that serialized MappingTitle XML still round-trips. If anything resolves types by their namespace-qualified names, that probably needs a look.